The code that names card ranks and suits is inconsistent. Some of it compares against one set of rank and suit names, other parts against constants on the card class, and the spellings differ: two versions of the spade name, and a misspelled clubs name. Because of this, the same checks ("is this a deuce?", "is this the three of spades?", "is this suit black?") are written several ways. That is error-prone and makes the code hard to test with real card objects. Every module should use one agreed set of names for ranks and suits, with game behaviour unchanged.

Today the bot helpers reach for `Tlmn.Rank.TWO`, `Rank.THREE`, `Suit.SPADES` and `Suit.CLUBES`. The suggestion and evaluation code instead compares with `Card.TWO`, `Card.THREE` and `Card.SPADE`. Each check is meant to test the same fact, but through a different vocabulary. "Two" is also a poor name for the top card, because in this game it is the highest rank and gets special handling everywhere: it never extends a run, it cannot form a counted set, it can be "killed", and a loser is punished for holding it.

I want the card class to be the single home for these names. The deuce becomes `Card.DEUCE`, and the suits become `Card.SPADES` and `Card.CLUBS` with their spellings fixed. I am choosing the card class over the separate rank and suit holders because most comparisons already go through `getRank()` and `getSuit()` on a card, and the suggestion and evaluator code already uses `Card.` constants. Moving everything onto the separate holders would touch more code and keep two vocabularies alive a while longer. The separate rank and suit types probably become unused after this, and I need to check whether anything else still refers to them before deciding what to do with them.

In this helper file every use changes the same way. The rank checks in pair finding, run building, set counting, the deuce-kill paths, the deuce-counting loop and the loser punishment tally all compare against `Tlmn.Card.DEUCE`, or `Card.DEUCE`. `getThreeSpade` compares against `Card.THREE` and `Card.SPADES`, and `isBlack` tests `Card.CLUBS` or `Card.SPADES`. The fake-bot executor, the suggestion code and the hand evaluator need the same renaming so that no old spelling survives.

The real risk is the values, not the names. Run detection relies on `getRank() == tempRank + 1` together with an explicit deuce exclusion, so the deuce constant must carry exactly the numeric rank the old `Rank.TWO` had. The beat checks compare `getSuit() > suitTarget`, so the suit constants must keep their old relative order. If either changed, runs or the "higher card beats" rule would quietly shift. I also need to confirm that `getThreeSpade` still finds the opening card once its suit constant moves.

One behavioural fix in the evaluator travels with this, and it is outside this file. When a run meets a non-matching card, it currently clears what it has gathered. It should instead stop and keep a run of three or more, so that a three-to-ace straight sitting beside a two is still recognised. A new test project that builds real card components is part of this work too.

Tests should pin down the following:
- a pair of deuces is not treated as a pair by the pair finder;
- a run never extends onto a deuce;
- black deuces (spades and clubs) are identified correctly in the punishment tally;
- the three of spades is found in a mixed hand;
- set counting with a rank target of -1 still ignores deuces.

They should also check the straight case around a two, so that the evaluator fix is covered alongside the renaming.